In DestroyOnARInit, the handler for the AR init event is called Destroy, but it only hides the object and never destroys it. The name misleads readers and needs a summary comment to explain itself. It should be named for what it actually does.

Right now Start logs a message and registers a method named Destroy with PelteVio.PelteVio.RegisterEvent for ConstEventName.InitAR. That method calls gameObject.SetActive(false), which deactivates the object without destroying it. A doc comment admits the mismatch. The name also reads like a call to Unity's Object.Destroy, which is easy to confuse with it. The behaviour is fine. Only the name is wrong.

I could make the method live up to its name by calling Destroy(gameObject), but that changes behaviour. Other code may rely on the object still existing after InitAR, so I will rename it to Deactivate and update the registration in Start. Once the name says what the method does, the explanatory comment can go. The log text still says "destroy gameobject". I'll leave it as is for now so anything matching on it keeps working, though it is probably worth revisiting. The comment noting that an object inactive from the start never receives the event stays true.

The method is private, and no other file changes. Any unregistration or reflective lookup by name elsewhere probably still needs a check. A test should confirm that firing InitAR leaves the object inactive but not destroyed.